The combat tests still expect English UI text. The buff list's first entry is checked against "Blessing of the Elder", and the unlocked skill's description against "Leap at a foe in a flash of thunder.". The game presents these in Chinese, and the same test already expects the skill name "雷霆跃". The tests should expect the Chinese text the player actually sees, so they pass again and keep guarding that text.

Two assertions in CombatTests read labels and compare them to English. One reads the Name label of the first entry in BuffIntroductionPanel's AssistScroll grid. The other reads the desc label on SkillUnLockEffectPanel. The skill-name check beside them already expects Chinese ("雷霆跃"), so the English expectations are probably left over from before the game's text became Chinese. I will replace only those two strings, with "长老的祝福" for the buff and "化作一道雷光，跃向敌人。" for the description. The full-width comma and the final 。 have to match exactly. Everything else in these steps stays as it is: the click paths, the Shown and Until waits, the 120-tick wait for the desc label, and the sprite-name checks for buff_bless and skill_110401. Those checks do not depend on language.

Matching the text exactly keeps these tests as checks that the right localized string reaches the right label. I prefer that over weakening them to a non-empty check. Other suites need the same treatment: NPC dialogue, world map titles, the enemy-search info, and the death prompt. There the player name "Hero" stays as typed. The death countdown check has to change from a prefix match to a suffix match, because in Chinese the number comes before the fixed words.